On the skins management page, the warning messages (no skin selected for edit, copy, delete or rename, the "project must have at least one skin" notice, and the copy and rename validation errors) are supposed to show a small warning icon next to the text. On case-sensitive hosting the icon comes out as a broken image, because the page asks for the file under a capitalised name that does not match the file on disk. The icon should appear every time, on every server, whatever the host's file-name case rules.

Every validation path in this code-behind builds a small HTML fragment and assigns it to a message container. In btnEdit_Click, btnShowCopyForm_Click, btnShowDeleteForm_Click and btnShowRenameForm_Click the fragment goes into tdMsg.InnerHtml and trMsg is made visible. The copy handler writes into divCopyMessage and the rename handler writes into divRenameMessage. Each fragment begins with an img tag pointing at ../_engine/images/Warning_icon.png, followed by the message text, and then the handler exits.

The path has a capital W. On Windows and IIS that makes no difference, which is probably why nobody has noticed. On a case-sensitive file system, or behind a proxy or CDN that treats URLs case-sensitively, the request does not match the file. I expect the asset is named warning_icon.png in lowercase, but I still need to check the images folder to confirm the exact name before I rely on it.

The fix is to use the same lowercase path, warning_icon.png, in every one of these strings, so the request matches the file. Renaming the file to the capitalised form would also work. I'm not doing that because other pages probably already refer to the lowercase name, and renaming would break them. Pulling the markup into a shared helper would cut the repetition, but it is a bigger change than this bug needs, so I keep each string as it is and change only the filename.

There are seven occurrences in this file: one in edit, one in the copy submit, one in show-copy, two in show-delete (the at-least-one-skin guard and the no-selection guard), one in show-rename, and one in the rename submit. If I miss one, a single message stays broken, so I will search the file for "Warning_icon" and confirm nothing is left. The same capitalised reference may exist in other pages or tools under _engine. I should grep the project and fix any matches the same way, rather than assume this file is the only one.

Nothing else in these handlers changes. The message text, the align="middle" attribute, the &nbsp; separator, the style toggles on trMsg and divtransparency, and the early Exit Sub all stay the same. The file-exists check and _Misc.ValidateName are untouched.

There is no automated test around this markup. I can check it by running the page on a case-sensitive host, or by fetching the image URL directly, and then triggering each message: clicking edit, copy, delete and rename with nothing selected; trying to delete when only one skin exists; and submitting a copy or rename with a name that already exists. Each time the icon should load without a 404. If a test harness is ever added, it should assert that the emitted HTML refers to the lowercase filename and that the file exists under exactly that name.